The ladder enums are referred to by different spellings in different places. The same contact shape shows up as Contact, LEFT or Input. The same EA direction shows up as LeftToRight, LEFT or INPUT, and the same value kind as I or INPUT. Because of this, the FBD layout code, the FBD pin type and the logic converter do not agree on what they are comparing against, and the project cannot build cleanly. Every caller should use one consistent set of member names, and the FBD pin layout should keep the same meaning.

In the FBD layout routine, a unit type is broken into pins. A contact-shaped unit starts its input counter y2 at 0 and its other-argument counter y3 at 1; any other unit starts both at 2, and labels reset both to 0. Input arguments (I or IC) count toward y2 and everything else toward y3. Those input arguments are then placed at x = -1 on descending rows. EA pins with the left-to-right direction go on the left at -1 as well. After that the EN pin (New) and the output pin O are created. EN moves to row -1 for contacts, labels and units with EA entries. The output sits on row 0 for contacts and row 1 otherwise, and moves to -1 for labels and EA units.

The logic is fine. The trouble is the names. This routine compares against Enum_ILadUnitShape.Contact, Enum_ILadValType.I and Enum_LadEADirection.LeftToRight. Neighbouring code uses LEFT/RIGHT, INPUT/OUTPUT, LINE_HORIZONTAL and SPECIAL for what are probably the same members. The enums are being settled on one vocabulary: Input, Output, OutputRect, Special, HLine and VLine for shapes, In and IC for value kinds, and Left/Right for EA directions. Each reference has to follow that vocabulary. I would rather rename the call sites than add aliases to the enums. Aliases would leave two spellings for one member and keep the confusion going.

The risky part is mapping meanings, not spellings. The contact shape becomes Input. LeftToRight becomes Left. In the pin type, the old INPUT direction also becomes Left, mapped to INPUT_EN and treated as readable, while Right maps to OUT and is writable. That is consistent with this routine putting Left EA pins on the input side at x = -1. IC keeps its name, so the In-or-IC test keeps the same membership. I have to make sure nothing that used to match Contact now also catches another shape through Input. I also have to check that the branch for non-left EA pins still means Right.

Other files need the same pass. The logic converter's EA wiring and tostart/toend collection, the IsInput, IsOutput and IsSpecial checks, and the ladder unit factory's horizontal and vertical line cases all need it. So do the comment switch over value kinds and any further users. The old RIGHTLEFT shape probably corresponds to OutputRect, but I should confirm that against the enum declaration.

A test should build the FBD layout for a contact-shaped unit with one In argument and check three things: the input lands at x = -1, EN sits at row -1, and O sits at row 0. A plain unit should put O at row 1. A unit with a Left EA entry should place that pin at x = -1 above the inputs and move EN and O to -1. A Left EA pin should report INPUT_EN and be readable, and a Right EA pin should map to OUT and be writable.